The graph data-provider interface and its base class are hard to use because their names say nothing. Code that filters edges in self-crossing removal, the scope filters and the router setup calls things like `IAMR.VjEc`, `sjEN` and `EjEg`, and these names hide what happens: a boolean lookup, an object lookup, a boolean store. I want the interface, the base class and these accessors to have clear, readable names in every place that uses them. Behaviour must stay exactly as it is. The reason is so the filtering logic can be read and reviewed.

Right now `OriginalScopeEdgeFilter` extends `tA3v` and keeps two `IAMR` fields, `nodeFilter` and `edgeFilter`. Its `VjEc(object)` override returns true when the scope is 0. When the scope is 4 it casts the item to an edge and returns true if there is no node filter or either endpoint passes it. When the scope is 1 it falls back to the edge filter, and any other scope throws. The self-crossing stage gets its ignored-edges and descriptor providers through `graph.ijb7(...)`. It then calls `VjEc` for a boolean and `sjEN` for an object. None of these names tell a reader that they are "get bool" and "get value" reads.

Nothing is broken in how this works; the problem is only the names. That makes this a pure rename. The interface becomes `IDataProvider` and the abstract base becomes `DataProviderBase`. `VjEc` becomes `GetBool`, `sjEN` becomes `Get`, and on the map side `EjEg` becomes `SetBool`. I could wrap the old types in adapters or add extension methods with good names on top. That would leave two names for one thing, and every subclass would still override an unreadable method. Renaming at the root keeps a single source of truth. Because the renamed members are overrides, the compiler flags any subclass I miss.

The rename has to reach every implementer and caller together. That covers `JAzt.EdgeFilter`, the router setup with its `njxJ`, `b` and `a` signatures, the port-constraint and group-id setup, and the class that fills `selectedEdges` and `affectedEdges`. There are probably more files besides these, such as the map types returned by `Cjb0()`, which also need `SetBool`, and `ijb7`'s return type. I still need to search for any use of the old names through reflection or strings. I will keep the rest of the logic exactly as it is: the null checks on providers, the casts, the scope numbers and the exception text.

There is no new behaviour to test, so the tests should pin down that nothing changed. For `OriginalScopeEdgeFilter`, scope 0 returns true; scope 4 with a null node filter returns true; scope 4 otherwise returns true when either endpoint passes; scope 1 defers to the edge filter or returns true when it is null; and an unknown scope still throws with the same message. A self-crossing removal run with ignored edges should give the same output as before.